The two revision handlers for company sales region contacts cast `revision.ObjectData` to string before deserializing it, even though it is probably already a string. The redundant cast adds noise and may trigger analyzer warnings. Deserialization should read the value directly, with behaviour unchanged.

Both processing paths in this class deserialize `revision.ObjectData` into `Obj_CompanySalesRegionContact_V1` through Newtonsoft's `JsonConvert.DeserializeObject`. Each one wraps the argument in an explicit `(string)` cast. The first path loads an existing row before saving. The second builds a `CompanySalesRegionContact_FastUpdate`. I believe `ObjectData` is declared as a string on the revision type, which would make the cast a no-op. I still need to confirm that declaration. If it were `object` or `dynamic`, dropping the cast would change which overload is chosen or stop the code from compiling.

The fix is to pass the property straight to the generic deserializer in both places, and to change nothing else in either method. I also want to look for other handlers that use the same cast pattern, so the code reads consistently. A test should feed a JSON revision through each path and check that the deserialized contact and the saved or fast-updated row are the same as before. It should also check that an empty or null `ObjectData` still produces the same `ProcessRevisionResult` as it does today.